The spreadsheet export helpers are harder to read than they need to be. The list of column letters that both sheet-building methods compute is held in a variable called `temp`, which says nothing about its contents. The cell-building loops call `.ToString()` on values that are already strings, which makes a reader wonder what type they really are. Similar vague or misspelled names appear in nearby view-model code. I want these names to say what they hold, and the redundant conversions gone, with no change to the exported workbooks.

Both sheet-building methods in this file follow the same pattern. They build a list of spreadsheet column letters, A through Z and then two-letter names, one for each property in `properties`. They store that list in a local called `temp` and pass it as the `headers` argument to `AppendHeaderRowToSheet` and `AppendDataRowsToSheet`. The list is a `List<string>`. Inside the header loop and the data loop, every cell is still built with `headers[col++].ToString()`. Since the elements are probably strings all the way through, those calls return the same string and only add noise. Together with the name `temp`, they make the cell-reference logic look more complicated than it is.

This is purely a readability change. I'll rename `temp` to `columnNames` in both methods, because that is what the list holds: the column part of each cell reference. I'll update the two calls in each method to pass it under the new name. Then I'll remove the `.ToString()` calls where `TextCell` and `DecimalCell` are given their column letter, in both the header row and the data rows. The parameter inside the helpers stays `headers`. Renaming it as well would be reasonable, but it touches more lines. The helper bodies only index it, so the call-site name is where the confusion actually comes from.

I need to confirm that the `headers` parameter of both helpers is typed as a list of strings, not `object` or `char`. If it were, dropping `.ToString()` would change which constructor overload is chosen or stop the code compiling. The list passed in is `List<string>`, so this probably holds, but I'll check the signatures and the `TextCell` and `DecimalCell` constructors before relying on it. There is one subtle difference. `.ToString()` on a null element would throw, while passing the element directly would not. The list is generated from `Enumerable.Range` and always holds non-null strings, so that case cannot arise here. The column-letter calculation and the `(IEnumerable<object>)` cast are left exactly as they are.

The same tidying applies to several other files. In a view model, the backing field `dispalyText` should be spelled `displayText`. The `memberExpression1` locals in the two property-changed helpers become `operandExpression`. An `XmlTextReader` held in a variable named `stream` becomes `reader`. A `tmp` in `SetSettingItem` becomes `settingItem`. All of these are local or private names, so no public surface moves. `DisplayText` keeps its name and still raises `OnPropertyChanged`.

Because nothing should behave differently, the existing export tests should pass untouched. A useful test to keep, or add, exports an object with more than 26 properties and checks the results. The header cells should read each property's `DisplayName`. The first cell references should be A, B and so on, with the 27th column named AA. Numeric values should come out as decimal cells and everything else as text cells.